The draw-bucketing code spells OpenGL enum values as raw hex literals, such as the array and element-array buffer targets here and the triangle and unsigned-short values elsewhere. The buffer arrays are also sized with a bare 2 instead of the buffer count. The values should read as their GL names so the code is clearer and less error-prone, and the array sizes should follow the buffer count.

Right now `arrayBuffer` and `elementArrayBuffer` are private constants set to 0x8892 and 0x8893. A reader has to know those numbers map to the array and element-array buffer targets, and a typo would go unnoticed. The sibling draw code does the same with 0x0004 and 0x1403 for triangles and unsigned short. I want to assign these from the named `GL` constants instead (`GL.ARRAY_BUFFER`, `GL.ELEMENT_ARRAY_BUFFER`). I keep the private aliases rather than rewriting every use site, so the rest of the class is untouched. For this to compile as a `const` initializer, the `GL` members have to be compile-time constants of type int. I still need to confirm that.

Separately, `vertexBuffers` and `indexBuffers` are allocated with a literal 2, while the fill loop runs to `bufferCount`. The two agree today, but if `bufferCount` ever changed the loop would overrun or leave slots empty. Sizing both arrays by `bufferCount` ties them together. Behavior should not change. A test only needs to show the constants still equal the old values and the buffer arrays have `bufferCount` entries.